When a box's Subject contains an apostrophe or a backslash, the JavaScript written out for the embedded box breaks or shows the wrong text, so the box does not appear. Subjects must display exactly as entered, including those characters.

The handler loads Subject and Body from Web_Base and wraps them in a single-quoted string passed to document.write. Body is already adjusted by turning single quotes into double quotes and removing CRLF pairs. Subject, however, is concatenated raw. An apostrophe in a title such as "Today's news" ends the JavaScript string early and the script fails. A backslash is read by the JavaScript parser as an escape character, so it gets dropped or changes the next character.

I will escape Subject properly instead of reusing the Body trick. Swapping ' for " would change the visible title text. A real \' keeps the apostrophe as the user typed it. Backslashes have to be doubled first, so the backslashes added for quotes are not doubled again. Body handling stays as it is. A test should render subjects containing an apostrophe, a backslash, and both, and check that the emitted script parses and the title displays unchanged.